The order service class has naming that makes it hard to read and maintain. One injected repository field has a misspelled name. Temporary variables that hold parsed Digicert error responses have meaningless numbered names, and they are named differently from method to method. Another variable misspells "reissues", and a domain lookup result has a numbered name in one method but a descriptive name in a similar method. These names should be corrected and made consistent so that readers and search tools can follow the code. Behaviour must stay exactly the same: no change to API calls, error messages or return values.

The order repository talks to the Digicert API through `_externalAPIService.CallAsync` and then checks the response. Whenever the status code is 400, each method converts the value into an `ErrorStandardDto` and joins the error messages into the text passed to `result.FailMe`. This pattern repeats for the DCV method update, the duplicate, the CSR post, both domain lookups and the DCV email fetch. The converted object is stored in variables called `result_1` or `result_11`. Those names say nothing about what the variable holds. They also look a lot like the surrounding `result` object, which is the one actually being returned, so a reader can easily mix them up.

Several other names are wrong as well. The injected `IOrganizationRepository` field is spelled `_iOganizationRepository`, missing an "r". That hurts any search for "Organization". In the reissue listing, the cast result is called `reissusesGetDtos`, which is misspelled and plural even though it holds one `ListReissuesGetDto`. The two domain lookup methods make the same `/services/v2/domain?filters[search]=` call, but one stores it in `domainsExternalCheck` and the other in `externalCheck1`.

I plan to rename the error variables to `errorStandardDto`, since that is the type they hold. I will also rename `externalCheck1` to `domainsExternalCheck` to match its twin method, fix the field name to `_iOrganizationRepository`, and call the reissue variable `reissuesGetDto`. I thought about pulling the repeated 400-handling block into a shared helper, because the code clearly invites that. I am not doing it here. A helper would change how control flows back through `FailMe`, and it deserves its own review. A rename-only change stays trivially reviewable and keeps behaviour the same.

Scoping needs care. In the second domain method, the new `errorStandardDto` in the outer 400 branch lives inside that `if` block. The inner DCV email fetch also declares `errorStandardDto`, but in a separate block that is not nested inside the first one. C# forbids a local from shadowing an enclosing local, but it allows sibling blocks to reuse a name, so this should compile. The inner `externalCheck` name stays as it is. It no longer clashes in meaning now that the outer one is `domainsExternalCheck`. I also need to update every use of `externalCheck1`: the status code check, the `Convert` argument, the null check on `.Value` and the cast to `DomainsListDto`. Missing any one would break the build.

The field rename touches the constructor assignment, the `GetOrgByName` call and the `CreateOrganization` call. It is a private field, so nothing outside the class should refer to it. I will still search the project to be sure. Other variables, such as `useraData`, also have odd names, but I will leave those for now to keep this change focused.

No behaviour should change, so any existing tests should keep passing without edits. A useful check is a test of the 400 path in one of these methods, for example the CSR post. It should feed an `ErrorStandardDto` with two messages and confirm that `FailMe` returns them joined by a single space with `RESPONSE_CODE.ERROR`. A second test should cover organization creation when `orderDto.organization.id` is null, to confirm that the renamed field still reaches the organization repository. Above all, the build must succeed.